The batch window for marking main items and main materials (批量设置主要项目主要材料名称标识窗体) cannot be used against an open project today. It has no laid-out controls and no way to say which document it works on. I want it to open as a fixed dialog. On the left it should offer the scope: 本工程, 单项工程, 单位工程 or 分项工程. On the right it should offer the marker, where the marker goes and what gets marked. 添加标识, 删除标识 and 取消 should sit below. Deleting the marker must strip it only from main items on the bill page, leaving other items' names alone.

The form's class already carries the marking logic. It has the code that records a catalog's 用户标识记录 memento into MementoList, a per-item 修改主要材料的名称(HLItem) overload, and the click handlers the buttons will wire to. What it lacks is the body of a working form. There is no InitializeComponent, so none of the controls the logic reads exist: rb本工程 and the other scope buttons, comboBox1, rb名称前面/rb名称后面, cbZyXmForFx, cbZyXmForCs, cbx主要材料. There is no Dispose for the components container. There is also nothing telling the window which document it marks in. Until those exist, the window cannot be shown against a project at all.

For the document, I give the form a settable 工作空间 property of the new 标识工作空间 type, instead of passing the full document workspace everywhere. That type exposes exactly what the window reads: the bill pane built from the active page's tlItems tree, the catalog and consumption panes, UndoMementos, and a Messages list fed by AlertMessage. That keeps the form testable. A test can construct it with a workspace, drive it, and read back the messages instead of a message box. Alongside it I keep a private mtlist of IMemento for the records put back after the last marking.

I also add a parameterless 修改主要材料的名称() that walks the 主要材料 collection and calls the per-item overload. When nothing was handed in and 主要材料 is null, it simply returns rather than throwing. That matters because the window can be opened just to mark items, with no materials at all.

I write the layout by hand in InitializeComponent. The scope group docks left in a 140-wide panel. The marker group fills the rest. The button strip docks at the bottom with a height of 40. The combo offers "-XM", "经" and "主". button2 is 添加标识 and button3 is 删除标识, each hooked to its existing handler. button1 is 取消, set as CancelButton with DialogResult.Cancel. button4 (帮助) stays hidden. The form is a fixed dialog without maximize or minimize, centred on its parent. The control names matter more than usual here, because the test looks controls up by name. InitializeComponent sets no Checked state, so I still need to confirm that rb本工程 is selected by default somewhere else, probably in the constructor or on load.

The supporting pieces change with the form. ClsTreeList walks the tree rows and applies 修改后的名称 / 修改后名称 through ConfirmChanges. UserTagRecord.Memento keeps the names from before the marking and restores them in UndoIt. The small extensions provide RootNode, NotEmpty and ExcuteRevert. The form's existing code probably calls these names, so they must match it.

The test should pin the delete path on the bill page. It sets up a project whose wall is a main item named 主实心砖墙, plus a second item 主平整场地 that is not a main item. It makes that section active and shows 分部分项. It opens the form with a 标识工作空间 and asserts that rb本工程 is checked. It then ticks cbZyXmForCs, sets the combo to 主, and clicks button3. Afterwards the wall must read 实心砖墙, the other item must keep 主平整场地, and Messages must contain exactly 实心砖墙. That proves only main items lose the marker, the change reaches the model, and the report names what was changed.